Every CloudSave server coroutine repeats the same request boilerplate. Each one builds a form with the action name and the game's identity fields, posts it to the server URL, shows the "sending" message, and logs the error when the server is unreachable. The copies can drift apart, and a fix or a wording change has to be made in each one. I want this shared behaviour defined once so every request is built, sent and error-checked the same way. ChangePassword should behave exactly as it does now.

Today the change-password coroutine does everything inline. It creates a WWWForm and adds Action "ChangePassword", Hash, GameName and GameVersion. It adds its own SID, Mail, Password and NewPassword fields, builds a WWW against the secure-protocol server URL and calls InfoMessage("tCloudInformationSend"). After the yield it logs w.text when CloudSave_Debug.debugLog is on. If w.error is set it shows "tCloudServerCantBeReached" and logs the long configuration hint. Only otherwise does it check for "<CHANGE_OK>". OpenSSLSession, SendResetPassword, LoadGameSave, StoreGameSave and Login carry the same block almost word for word. The base class CloudSave_ServerCoroutine is the natural place for it.

I'll give the base class three protected helpers. NewForm(action) returns a form that already holds the four common fields. Send(form) starts the request and shows the sending message. Answered(w) does the debug log and the error handling, and returns whether a response came back. I'm splitting it this way, not using one send-and-wait helper, because each coroutine still has to `yield return w` itself, and all but OpenSSLSession add their own fields between building and sending. Field order, message keys and the error text must stay identical, so the helpers copy them exactly. Login's action is chosen by the register flag, and that still fits NewForm. A test should confirm the posted fields are unchanged and that an unreachable server still leaves changePasswordResult false.